The main screen's bottom-left button bar now nests the feature buttons under an OpenGroup/BtnGroup container inside MainBtn, so petBtn, guildBtn and intensifyBtn no longer sit directly under BottomLeftAnchor/MainBtn. The start-screen tests still click the old paths. The buttons are probably never hit, and the pet, packet, friend, guild and intensify flows that follow the click never open. These tests should reach those buttons at their new place again, so they keep covering the features behind them.

Each of these tests drives a scripted world. It feeds server replies such as /guild/enter, /pet/getPetCage or /backpack/getBackpack. Then it sends input commands like "click <path>" and "frames N", and finally checks the dumped screen text. The first click always goes to a main-menu button, built by joining the MainUI prefix with "BottomLeftAnchor/MainBtn/petBtn" or ".../guildBtn" or ".../intensifyBtn". The button hierarchy has gained an OpenGroup/BtnGroup layer between MainBtn and the buttons. The old path therefore probably matches no object. The module never opens, and every later click and assertion works against a screen that was never built.

In this file the friend-donate flow enters through petBtn. The guild diplomacy ally flow and the guild info tab check both enter through guildBtn. The same stale path appears in the other test files for the pet cage, the packet tab, pet skills and help buttons, guild rank, and intensify embed and baptize. One option is to change the click resolver so it searches for a button by name anywhere under MainBtn. I don't want that. These tests assert exact hierarchy paths in the screen dump, and a fuzzy lookup would hide real layout regressions. So I put the full new path, BottomLeftAnchor/MainBtn/OpenGroup/BtnGroup/<btn>, into every call site. The rest of each script stays as it is: the replies, the tab clicks under NewMainModulePrefab(Clone) and the asserted strings.

Sites are easy to miss. One is a string array built after a loop (the "next" array in the backpack paging test), and others are calls that open the pet screen only to reach the Packet tab. I should search the whole test project for "MainBtn/" so no caller keeps the old path. I also need to check whether any assertion expects the button's own path in the dump.

The tests themselves pin the behaviour. Each one shows that clicking the button at its new path opens the matching module: the cage capacity label, the guild tab buttons, the friend info window, and the intensify containers. If the path is wrong again, those Assert.Contains checks fail loudly. They won't pass quietly.